MusicManager has to build with the limited C# toolchain the rest of the project now targets, where constructs like lambdas are probably unavailable. Its parameters named `tag` also shadow the component's inherited `tag`. Fix both, and keep adding and playing tagged clips working exactly as they do now.

Today `AddAudioClip` and `Play` take a parameter called `tag`. On a MonoBehaviour that name shadows the inherited `tag` property. It compiles, but anyone reading it can easily mix the two up, so I'm renaming the parameter to `audioTag` in both methods. That also matches the `audioTag` field on `ManagedAudioClip`. `Play` currently collects matches with `mClips.FindAll` and a lambda. The other test harness code is dropping object initializers for plain assignments, which suggests the compiler we build against is restricted. So I'll replace the lambda with an explicit foreach that appends matching clips to a new list.

The loop has to keep the same semantics. Clips must be collected in insertion order with ordinary string equality, and the existing bounds check must still return null for a negative index or one at or past the match count. A test should add clips under two tags and check that `Play` returns the index-th clip of the requested tag in insertion order. It should also check that out-of-range indices and unknown tags give null.